The guiMenu partial class is awkward to read. Locals are declared with the `var x = null as T;` idiom instead of an explicit type, and some loop counters and locals have cryptic names such as `n2`, `s`, `r2`, `w2`, `h2` and `currSarg`. Some expressions also carry redundant casts. The aim is a readability cleanup across the guiMenu files that leaves behaviour untouched. Null-initialised locals should state their type plainly, and names should say what they hold, so that later work on the menu, quiz and review code is easier and less error-prone.

In this file the review-section loop starts `section` with `null as reviewSection`. The node loop does the same for `currType` and `currTarget` using `null as string`, and the quiz lookup declares `currQuiz` as `null as Quiz`. Each of these compiles to a typed null local, so writing `reviewSection section = null;` and the like produces the same type and starting value and only removes the cast noise. I keep `var` where the initializer already gives the type, as with `currEnd = ""` and the loop counters, because the idiom only causes trouble when the initializer is null.

The quiz lookup walks the chapters and finds the one whose name matches `systems[selectedSystemIndex].name`. It then walks that chapter's quizzes with `n2` until a `shortName` equals `node.target`, and sets `currQuiz`, `selectedQuizSystem`, `selectedQuizSystemIndex` and `selectedQuizIndex`. I rename `n2` to `quizNum` so the index that flows into `selectedQuizIndex` reads clearly. I leave `n` alone because it only indexes chapters. The `break` still leaves only the inner loop, and I don't change that, since the goal is readability and not behaviour.

The same pass covers the other guiMenu partials: `s` becomes `buttonShift`, `r2` becomes `dialogRect`, `w2` and `h2` become `drawBoxWidth` and `drawBoxHeight`, and `currSarg` becomes `currentQuiz`. In `Awake` I drop the redundant cast on `GetComponent<ReferenceManager>()`. I also drop the `(float)` casts on `guiModifier()` where the target fields take the result directly, but I keep the `(int)` casts on the int fields. Nothing observable should change, so a useful test compiles the project and then checks that selecting a quiz node still sets the same chapter and quiz indices as before.